Three helpers in the DegreePlanner namespace carry redundant steps: a date formatter stores its result in a temporary before returning it, a zero-padding helper re-converts a string that is already a string, and a zero-check takes a substring from index 0. Tidy these up without changing behaviour.

Each of the three spots does extra work that changes nothing. The date helper builds "mm/dd/yyyy hh:mm:ss" into MyDate only to return it on the next line. The padding helper ends with Convert.ToString(ValueString), but ValueString is already a string and is returned as it is. In the zero-check, Data.Substring(0) hands back the same characters as Data, so Convert.ToInt16 sees the same input either way. I return the formatted string directly, return ValueString as it is, and pass Data straight to Convert.ToInt16.

Behaviour has to stay identical, including the odd corners. The date helper still writes "00:00:00" when KeepTime is false. The comment says Convert.ToInt16 still throws on input like "1x" or "40000". If Data is null, Substring(0) probably threw a NullReferenceException, while Convert.ToInt16(null) returns 0. So null input may now take the 0 branch instead of throwing, and I should check whether any caller relies on that. Tests should pin down the date output with and without KeepTime, the padded strings, and the 0/1 results along with the exceptions for malformed or out-of-range input.